Pattern 3 of the right-motion button builds a wrong next frame on a 4-row by 5-column grid. The inner ring is only two rows tall, and it is not carried all the way round. Some cells keep stale colours and the new colour lands in the wrong place. Each motion pattern should rotate every ring completely, including thin inner rings.

The ring walk checks `top + 1 <= bottom - 1` before it copies a cell up the left column. Otherwise it takes the break that "stops the walk when the rings have closed in". On a 4-row grid the inner ring has top at 1 and bottom at 2. The check is then 2 <= 1, which is false, so the walk breaks before it shifts the left edge of that ring. Loosening the bound to `top + 1 <= bottom` still lets the break fire once the rings really meet. It also lets a two-row ring finish. The same condition guards the `clrcArr` copy, so both places need the change, or the selected cells and the colour array will drift apart. That branch is probably the code behind bt_Right pattern 3.

The expected string in `Motion_EachPatternBuildsTheNextFrame` for bt_Right moves from "k*ghi plmnj" to "klghi pmn*j". That pins down that 'l' now shifts up the left side of the inner ring, and that the new colour enters at the ring's end. I am also making a single column (`iMid < 1`) take the centre colour directly, since it has no side columns.